In the localized image lookup, the code checks whether the resource object is a System.Drawing.Bitmap and then casts it a second time with "as". This is redundant and harder to read. The check and the cast should be a single step, and behaviour must stay exactly the same.

The method gets an object from Properties.Resources.ResourceManager using Properties.Resources.Culture. It tests whether that object is a System.Drawing.Bitmap and then declares a bitmap local using "obj as System.Drawing.Bitmap". The "as" can never give null at that point, so the second cast adds nothing. I want to use a type pattern, "obj is System.Drawing.Bitmap bitmap", so the test and the binding happen together. The rest of the block keeps the same bitmap name, which means the conversion to a BitmapSource and the deletion of the GDI handle that follow stay as they are. I also considered "as" followed by a null check, but the pattern form is shorter.

Edge cases do not change. A null obj, which the comment says comes back for unknown or null names, fails the pattern just as it failed the old "is" check. Non-bitmap objects also fall through to whatever path handled them before. The pattern syntax needs C# 7 or later, so I should confirm the project's language version allows it. A test should check that a known bitmap resource still gives a BitmapSource and that an unknown name still gives null.